When a wheel is selected in the RTD view, the panel shows its sensor and pressure but says nothing about how long ago that sensor was last heard from. Users cannot tell fresh readings from stale ones. The panel should show each wheel's reading age, using a friendly wording such as "recently synchronized" when the reading is under a minute old.

Right now the search test selects a wheel through the main form and checks lblRTDPress against DataConv.ByteToPSI of props.WheelRTD[0].press plus " PSI", and it checks the sensor id against props.WheelInfo[0].sid. Nothing reports how old each wheel's data is. So the wheel control needs an age label, lblRTDAge, that DisplaySelectedWheelData fills for the chosen wheel index. The text probably comes from the time the sensor was last seen. Readings under a minute old read "Age: recently synchronized", and older ones probably get a coarser duration. Where that timestamp lives, and how it gets set when RTD data arrives, still needs a look in the other files.

For the test, I call main.DisplaySelectedWheelData(true, i) for every wheel from 0 to wheels - 1 and collect the label text for each. That way every sensor is covered, not just wheel 0. I capture the texts inside the Search callback and assert afterwards, the same way the other fields are handled. The simulated sensors report within a few seconds, so every entry should read exactly "Age: recently synchronized". If wheels were zero, Assert.All would pass with nothing to check. The existing wheel-count assertion guards against that.